Several scripts use local variable names that mislead the reader. In MultiTouchMoveGameObject, a Ray is called "cast", and the new position goes through a throwaway temporary. I want clearer local names and simpler statements, with no change to how dragging behaves.

In MultiTouchMoveGameObject, each touch is tested against every camera. For each one, the code builds a Ray named cast from ScreenPointToRay. Physics.Raycast is called with it. If the hit collider's tag matches touchTag, the code builds a Vector3 newPos from the hit point's x and y and the object's own z, then assigns it to the transform. The name "cast" reads like a verb or a type conversion, not a ray. newPos exists only to be assigned once. I will rename the ray to ray and assign the new Vector3 directly.

This is a renaming and inlining cleanup. Behaviour stays the same. The known quirk noted in the comment also stays: an object seen by two cameras can move twice in one frame. TouchManager has the same "cast" name, and KoalaController and SetUpAds have vague locals, so I am renaming those too. A check should confirm that dragging still keeps z and moves objects exactly as before.